The five clothing pieces for a player are built by an almost identical hand-written loop in two places: scene 1's player and the `player2` walker here. They differ only in sprite name prefix and placement. I want one shared way to build them so the two players cannot drift apart.

Here the walker's setup builds a five-element `ClothesOne` array. Each element is `Scenes.Make("dress" + n)` at 0, 100, parented to `body`, with a `SpriteRenderer` and a `ClothesOne` attached. The array then goes into `ClothesOne` through `ClothesFive`. Scene 1's opening does the same with a "clothes" prefix at 0, 0 under the player. I'll move this into a `Scenes.Clothes(name, wearer)` helper and call it from both places. I'm not copying either call site's fixed coordinates into the helper. Each piece will be placed at the wearer's transform x and y, so neither caller has to pass an offset.

That does change where pieces start. Here it was a fixed 0, 100, and in scene 1 it was 0, 0. I still need to check whether `Make` treats x and y as world or local coordinates once a parent is given. If they are local, passing the wearer's position would double the offset. The count stays five and the field assignment stays the same. A test should check that the walker gets five distinct `ClothesOne` objects named dress1 to dress5, all parented to `body`, each with a `SpriteRenderer`, and at the intended positions.